The login/register window loses its callbacks once a request starts. After a login or register attempt, the callers that subscribed to the login and register outcomes are never told what happened, so the rest of the game cannot react. Registration also accepts a confirmation password that does not match, and it accepts weak passwords that the server will reject anyway. I want both outcomes reported to subscribers reliably, success or failure. I also want registration to refuse mismatched or weak passwords with a clear warning before anything is sent.

Right now, both the login and register paths call RemoveAllListeners before the request goes out. The comments explain why: stripping the button and input listeners stops other controls from firing while a request is pending. The same call also clears onUserLogin and onUserRegister, though. By the time TALDERENLogin.Register's callback runs, onUserRegister is null, and the login path loses its subscriber the same way. The simplest fix that keeps the UI lockout is to save both delegates in locals before RemoveAllListeners and put them back right after. Changing RemoveAllListeners itself might matter to other callers, which I'd still need to check, so I'll keep the fix local to these two call sites.

In the register callback, I want onUserRegister invoked with false on every failure path. That covers the error branch, which includes the 18+ message, and the branch where success is false with no error. That second branch currently just returns silently, so it gets braces and an invoke. On success, I invoke with true after the "You have been registered" warning and before Close, so subscribers hear the result before the window goes away.

For validation, I'll compare password with passwordConfirm, and add a regex requiring a digit, a lowercase letter, an uppercase letter, no whitespace, and 6 to 64 characters. Both checks come after the existing checks and before the terms toggle, and each warns through QUDOUI.Warn and returns early. The file probably needs a using for System.Text.RegularExpressions if one isn't already there.

Tests should cover several things: subscribers still get called after a login or register that strips listeners; false is reported on both failure branches; a mismatched confirmation is rejected; and passwords with spaces, a missing character class, or lengths of 5 or 65 are rejected.